Several names in the game scripts are misleading or misspelled. In ForbiddenLoadStep, the list of fruit boxes is called `allOranges`. Other examples are `GeTruck`, `FruitBoxFinded` and `GetObjectVisiblity`. The names should say plainly what they hold or do, so the code reads correctly. Behaviour must not change.

In ForbiddenLoadStep, the tutorial arrow gathers its candidates the same way LoadAFruitBoxStep does, though its loop starts from a `dist == 0` check rather than `nearest == null`. It gathers visible objects tagged "Goods" and keeps only those with a FruitBox component whose CurrentPositionMode is Normal. It then loops over them to find the nearest one. The variable holding that list is named `allOranges`, but the filter is on FruitBox, not on oranges. The name is misleading, and it no longer matches the sibling step once that step is cleaned up. I rename it to `fruitBoxes` in its declaration, the filter, the count check and the foreach. This is purely a naming change, so the selection logic and the `dist == 0` handling stay exactly as they are.

This is part of a wider naming cleanup, and renamed public members have to be updated wherever they are used. `GeTruck` becomes `GetTruck`, so BecomeTruckItem has to call the new name. `GetObjectVisiblity` becomes `GetObjectVisibility`, and ObjectsDestroyOnCollide must follow. `FruitBoxFinded` becomes `FruitBoxFound`, so any subscribers to that event probably need a look. No new tests are needed beyond a compile check and confirming the tutorial arrow still targets the same box.